The sim has nowhere to hold the local player's selection: the selected ships and parts, pending commands, the selection rectangle and what is under the cursor. Callers also cannot look up a sim object by its ObjectID. There is no single way to work out how much FTL fuel the fleet needs to jump to a map node. What is wanted is a player-input object owned by the sim, lookup of objects by ID, and a fleet-wide fuel cost. The cost should be available for the whole fleet, for only the ships ready to jump, or for only the selected ships, with the option of each ship's share.

SimRoot owns per-sim managers such as ResumableEffects, SharedParticleSystems and ConcurrentSounds, all created in its constructor. It also keeps a private _objectsByID map, filled through ISimRootMembers.OnSimObjectAdded, but nothing reads it from outside. I am adding a SimPlayerInputHandler that keeps the selection and pending commands, and SimRoot needs to own one. It goes in a get-only PlayerInput property set in the constructor beside the other managers, before Mode is created and InitSimRoot runs, probably because mode setup may reach for it. For the ID lookup I am adding an indexer over _objectsByID that returns null when the ID is missing, so callers do not need their own TryGetValue.

The fuel cost belongs on SimRoot because it spans the whole local fleet. Each ship already answers for itself through ship.Ftl.GetTotalFtlJumpFuelCost(destNode). I walk Ships.LocalPlayerSignificantShips and skip any ship without FTL drives or whose Commands.CanExecuteCommands is false. Those ships will not jump, so counting their fuel would overstate the cost. I could have given each caller its own LINQ over the ships, but the filters are shared and would drift apart. I also considered separate methods for ready ships and selected ships, which would repeat the loop. Instead there is one overload with readyShipsOnly, selectedShipsOnly and an optional IDictionary that receives each counted ship's cost, so a UI can break the total down. A short overload covers the plain case with both filters off and no dictionary. The selected-only filter goes through PlayerInput.IsShipSelected, which is one reason the handler has to live on the sim.

For edge cases, a null destNode throws ArgumentNullException rather than passing null into every ship's Ftl call. Both filters can be set together, and then a ship must be both ready and selected. The dictionary is written with the indexer, so it overwrites any entry already there instead of throwing. An empty fleet or one with no eligible ships returns 0. The per-ship dictionary gets only counted ships, so a filtered-out ship never appears in it. I still need to check whether other callers compute this sum themselves and should switch to this method.

A test should pin down that ships lacking drives or unable to execute commands are left out. With readyShipsOnly, ships that are not ready to jump are skipped. With selectedShipsOnly, only the selected ships are summed. The dictionary entries should add up to the returned total. A null node should throw, and the indexer should return null for an unknown ID.